The Meridian client libraries that the asset management settings UI builds against now sit under the FenveTor.InnoCielo namespace instead of FenveTor.IxvoRa. As a result the settings forms, presenters and the COM entry point no longer compile. Every reference to the old namespace should move to the new one, so the settings pages build and wire their page events as before.

The designer code for GeneralSettingsForm hooks DataValidating, DataInitialize and Shown with generic EventHandler delegates. Their argument types, PageDataValidateEventArgs, InitializeEventArgs and PageShowEventArgs, are fully qualified under FenveTor.IxvoRa.Meridian.Design. Designer files spell types out in full instead of relying on using directives, so fixing the usings elsewhere will not fix these lines. I need to rewrite each qualified name to FenveTor.InnoCielo.Meridian.Design. ReadOnlyChanged, DataValidated and DataRelease use plain System.EventHandler and stay as they are. UserInterfaceForm's designer file has the same three lines and needs the same edit.

Beyond this file, the using directives in the presenters, forms and the COM entry point have to switch over, including the AMOm alias to the Interop namespace. The new library also appears to make the Meridian id types stricter. MeridianObjectIdDisplayableItem constructions probably now need explicit casts to MeridianPropertyId, MeridianDocumentTypeId and MeridianReferenceTypeDisplayId, plus a cast to String for the display argument. I should still check any remaining designer code for stale qualified names. The main test is that the solution compiles and that each settings page still fires its validate, initialize and shown handlers.